The client connection setup and a few nearby methods carry temporary variables that are used only once. These are the NetTcpBinding, the login UUID, the connection setting passed to ConnectEdit and the epoch signal summary. They make short methods longer than they need to be. Tidy these spots so the code reads more directly, and keep behaviour exactly as it is.

In the connect path, when _useBinding is set, I declare a NetTcpBinding local, assign it a binding with Security.Mode set to SecurityMode.None, and then pass it straight into the ClientPointClient constructor. After Open, I create a uuid local from UUID.Random() only to hand it to ClientLogin. Neither local is read again, so I can inline both. The binding initializer and the random UUID are still evaluated once, at the same point, so the calls that follow keep their order. ClientRedirect(UUID.Zero) and the subscribe calls stay as they are.

The same pattern shows up elsewhere. EditSetting casts the setting into a local before calling ConnectEdit, and the summary builder assigns an EpochSignalSummary to a local and then returns it. I inline both. The cast with as can still produce null, exactly as before. This is a pure refactor, so no new test is needed. Existing connection and summary tests should pass unchanged.